In the Gantt control's event-argument classes for task finish modification and task moving, the private field and constructor parameter holding the task's scheduling info are named with the cryptic two-letter abbreviation `si`. This makes the code harder to read and search, and it is inconsistent with the descriptive naming used elsewhere. Rename the field and parameter in both classes to a clear, descriptive name. The public API must stay the same: the property names, their types, and their behavior, including how duration is recalculated when the finish date is set.

Two classes in the DevExpress.XtraGantt namespace, TaskFinishModificationEventArgs and TaskMovingEventArgs, both derive from TaskModificationCancelEventArgs. Each stores a GanttTaskSchedulingInfo in a private field named `si`, set through an internal constructor whose parameter has the same name. The public properties work through that field. In TaskMovingEventArgs, CurrentTaskStart and CurrentTaskFinish read and write the start and finish dates. In TaskFinishModificationEventArgs, setting CurrentTaskFinish also recomputes Duration with the control's ScheduleCalculator.CalcDuration, passing the stored start date and the new value. Nothing here is broken. The need is readability: `si` says nothing to someone scanning the class, and it is easy to miss in a search.

I'm renaming the field and the constructor parameter to `schedulingInfo`, which matches the type name. Because the parameter and the field share that name, the existing `this.` qualifier still tells them apart in the constructor assignment. Other names are possible, such as `info`, but that one is vaguer. Giving the field an underscore prefix would also break from the plain-field style these classes already use. The field is private and the constructors are internal. That means no public signature changes, and callers that pass arguments by position are unaffected. I should still check whether any internal caller uses a named argument `si:` for these constructors, since that call would stop compiling. Nothing else in this file needs to change.

The behavior has to stay exactly the same. The CalcDuration call must still use the stored start date and the incoming value, in that order, and must still write both FinishDate and Duration. Existing tests of the moving and finish-modification events should pass unchanged. At least one test should pin down that setting CurrentTaskFinish updates Duration through the calculator, and that CurrentTaskStart and CurrentTaskFinish on the moving args write through to the scheduling info.